The amount-in-words on reports goes stale. TotalNetValueInWords is only filled when Currency is assigned, so setting TotalNetValue after the currency leaves the words describing the old total, often zero on a new object. Assigning a null Currency also throws. The words should always match the current total whenever a currency is present, and clearing the currency should work without failing.

Right now only the Currency setter computes TotalNetValueInWords. It calls Common.ChangeToWords on Convert.ToString(TotalNetValue) with value.Code. The TotalNetValue setter only stores totalnetvalue. So the order of assignment decides whether the words are right. A null currency also fails, because Code is read on it. Callers probably set these properties in whatever order their mapping happens to use, so I'd rather not depend on a documented ordering rule. I'll make both setters keep the words in sync.

In the TotalNetValue setter I'll recompute the words only when currency is non-null. Without a currency there is no code to pick the wording. In the Currency setter I'll guard against null and set the words to null in that case, so clearing the currency also clears stale words. The doc comments that describe the ordering requirement and the null throw need rewriting. The culture-dependent string conversion stays as it is.

Tests should cover three cases. Setting the currency and then the total should give the new total's words. The reverse order should still work. Setting a null currency should give null words and no exception.